Choosing the colour mode for a new character when no save slot is loaded throws away the unsaved game data being built and starts it over. It should only start over when the data held belongs to another slot, the same way starting a new game decides.

SaveColorMode starts fresh data from `_gameData.Class` and sets `_loadedFileId` to -1 whenever `_loadedFileId != SaveFileId`. That check is also true when `_loadedFileId` is already -1, meaning the data is new and unsaved and belongs to no slot. So each time a colour mode is picked in that state, whatever was already set on the new data is replaced by a fresh `CreateGameData`. The branch that creates a new character asks a different question: `_loadedFileId < 0 || _loadedFileId == SaveFileId`. That branch treats -1 as "ours", so the two places disagree about what counts as data held for another slot.

I'll move the rule into one private property, HoldsOtherSlot, which is true only when `_loadedFileId > -1` and differs from `SaveFileId`. Both places will use it, so they cannot drift apart again. I'm keeping the existing reset inside SaveColorMode and only narrowing when it runs. There are three cases to cover: -1, the current slot, and a different slot. A test should pin down that with -1 loaded, SaveColorMode keeps the same data and records the mode. With another slot loaded, it should replace that slot's data and leave `_loadedFileId` at -1. In both cases, the new-game path should then carry the chosen mode over. Other callers that compare `_loadedFileId` with `SaveFileId` probably need the same review.